When a player draws at the temple, the in-game item push on the HUD should show items the way the game configures them. An item listed for pushing, such as a soul stone, should pop the push panel with its name. An item that is not listed, such as a soul from the free draw, should stay silent. This behaviour has no test today, so it could regress without anyone noticing. A test is wanted that pins down both sides.

Drawing through mp.ExtractSoul(0) puts either a soul or a soul stone into the bag. The push should only fire for items in the item_push set, which probably decides which items InfoPushSystem forwards to PushClientItemUI. I want to check that in a real session, so the test logs in as "Lingtong" with Enter and builds a minimal HUD. That HUD is an inactive MianFaceUI GameObject, set as MianFaceUI.instance_, with a PushClientItemUI on an inactive "push" object and a UILabel as NameLabel. The test also sets GameManager.isInGame to true, because the push probably only runs in game, and then calls InfoPushSystem.Init().

The first draw is expected to give a soul, item 4001. I pump until the bag holds exactly one of it, then assert that the push object is still inactive. The second draw gives soul stone 3401. I pump until the push object becomes active, then compare the label text with Global.item_mgr.GetReference(3401).Name. This relies on the order of draws, first a soul and then a soul stone, which the test's comment states and which probably comes from the server's draw setup. That dependence is worth keeping in mind if the test ever goes flaky.

Cleanup matters because everything touched here is global state. In finally I call InfoPushSystem.Remove, restore the saved isInGame, null out instance_, destroy both GameObjects with DestroyImmediate, and call ServerJobsTests.Leave.